Two problems in the fee settlement detail grid. First, when an entered PerformanceSum fails validation and the warning is shown, the value is rolled back and the Commission rate is recomputed against PerformanceAmount. Everywhere else in the grid the rate is taken against InvoiceAmount, so after the rollback the Commission shown is inconsistent with the rest of the screen. Second, each time a cell enters edit mode, the key filtering handler is attached to the reused editing control again, so it piles up and runs several times per keystroke. Both should behave consistently: the rate should be based on InvoiceAmount, and key filtering should run once per key.

When the PerformanceSum check fails, the handler shows MESSAGE_W012 and restores the cell from _codeValue formatted with numField. It then sets Commission to PerformanceSum / PerformanceAmount * 100 formatted "F2", or to 100.00 when PerformanceAmount is zero. The comment above that block states that this differs from the rest of the grid, which uses InvoiceAmount. The rollback should leave the row exactly as the normal path would compute it. So I change both the zero guard and the divisor to InvoiceAmount, keep the 100.00 fallback, and rewrite the comment to match. Guarding on the same column I divide by keeps the division-by-zero protection correct. The Convert.ToDecimal calls still assume InvoiceAmount holds a convertible value, which is the same assumption as before. I should still check the other Commission computations in the file to confirm InvoiceAmount really is the base there.

In dgvFeeSettlementDetail_EditingControlShowing, the grid reuses one DataGridViewTextBoxEditingControl, and the code subscribes dgvFeeSettlementDetail_KeyPress on every show without ever unsubscribing. The doc comment argues the repeats are harmless because the handler only sets Handled. Even so, the invocation list keeps growing with each edit. The usual fix is to detach the handler just before attaching it. Removing a delegate that was never added does nothing, so the first show is fine, and afterwards there is exactly one subscription. I also update the summary comment to say this.

A test should check two things. First, rejecting a PerformanceSum on a row whose InvoiceAmount is nonzero gives Commission = restored sum / InvoiceAmount * 100 to two decimals. Second, InvoiceAmount of zero gives 100.00 whatever PerformanceAmount holds. For the keys, entering edit mode several times and pressing one key should call the KeyPress handler once.